The generated protobuf types now live under Pro.SerializationInterop.RVProtoData, and Pro.SerializationInterop.AlraDor is no longer the namespace to build against. The test pattern definition factory, along with the other consumers, still points at the old namespace and needs to compile against the new one.

Right now TestPatternDefinitionFactory imports Pro.SerializationInterop.AlraDor. Its Create method also takes a fully qualified Pro.SerializationInterop.AlraDor.TestPatternDefinition, builds a new TestPatternDefinition with the shared property factory, and deserializes into it. Since the proto types are generated under RVProtoData, both the using directive and that qualified parameter type have to point at the new namespace. The fully qualified name is there because the domain class is also called TestPatternDefinition, so I keep it qualified rather than leaning on the using. The file that defines the domain class makes the same move with its ProtoTestPatternDefinition alias.

Other consumers move in step. Nested enums such as Analytics.Create, Media.Types.Audio.Types and Graphics.Types become using static imports of the generated Types classes. The factory's behaviour stays the same; only the type identity changes. It is probably worth a test that Create round-trips a proto definition and still handles a null source, giving a fresh ID with empty defaults.